When the RG channel editor has no channel entry loaded, checking the data or collecting it for saving crashes with a null reference, for example when Cancel triggers the unsaved-changes check. With no entry loaded, the editor should simply report that there is nothing to save and nothing to warn about.

The method that builds output data starts by setting changeOccur to false and outputData to null. It then creates a new RGChannelData and copies this._RGChannelData.Index into it. If _RGChannelData is null, that copy throws. CheckData calls into the same path, so the Cancel warning crashes too. Per the existing comment, a false return means the data is invalid, and true with null output means valid but unchanged. With no backing entry there is nothing to compare against and nothing to save.

I'm adding two early guards. The builder returns false with outputData still null, so callers don't save. CheckData returns true with a null errMessage, so Cancel doesn't show a misleading warning. I'm guarding in both places rather than only in the builder because CheckData would otherwise read a false return as "invalid or changed" and warn. A test should set _RGChannelData to null and assert that neither call throws, that CheckData returns true with a null message, and that the builder returns false with null output.